After the online driver update check, the side panel's firmware update hint is worked out from the driver hint value left over from before the check, not the result just found. The hints should match the current check result straight away, whether a newer driver exists or not.

Right now, both paths in the online check call MainWindow.m_sidepanel.ShowFWUpdateHintCheck() before they set ShowDriverUpdateHint. One path runs when CompareVersionText(webversion, localversion) is zero or less, and it clears the hint. The other runs when the web version is newer, and it sets the hint to true. ShowFWUpdateHintCheck probably reads ShowDriverUpdateHint, for example to decide which hint takes priority or whether to merge them. I still need to confirm that in the side panel. If it does, it sees the old value, and the firmware hint stays wrong until something triggers it again.

The smallest fix is to swap the two statements in both paths so the driver hint is set first. Calling the check a second time would also work, but it does the work twice, and changing its signature would touch every caller. IsOnlineUpdateChecked is still set after both, and the event is still raised last. I also want to look at the other early return between the two paths, in case it leaves the hints stale. A test should start from a stale driver hint, run both outcomes, and check that the firmware hint matches the new driver hint value.